Opening a quiz file that is damaged or cut short goes wrong. The read stops partway, but whatever was already read stays in the quiz and the class list, and the program still remembers the file that was open before. The next plain Save can then write a half-read quiz over that earlier file. When a file cannot be opened, I want the user told, an empty quiz, class list and results, and no current file name. The quiz should count as saved. Reopening a good file should also bring back each answer's marks and each participant's total.

Today `Open` resets the game and then reads straight into the live quiz, register and game, in file order. It sets `CurrentFileName`, calls `SetAllSaved`, and queues `SetAllSaved` again on the main thread. All of that happens only after the last element has been read. If the `XmlTextReader` throws partway, none of it runs. The quiz keeps the questions read so far, the register may hold some identities, and `CurrentFileName` still names whatever file was open before. `OnFileOpen` calls `Open` with no handler, so the exception also escapes the menu command. A later `OnFileSave` takes the old file name and writes the half-read quiz over that file.

The code suggests another fix: read into fresh objects and swap them in only once the read succeeds. I don't want that here. The read depends on the quiz and the register being live before the records come along, because records look up their items and players as they are read. Staging would mean reworking those lookups. It is simpler to move the reading into a private `Read` and wrap it. On any exception I reset the game, clear the quiz items and the register, set `CurrentFileName` to null, and rethrow. The whole quiz is cleared because a partial quiz is worse than an empty one. With no current file, the next save has to ask for a name, so the earlier file is never overwritten.

`SetAllSaved` and the dispatch to the main thread move into a `finally` block. The empty quiz then counts as saved, and the user is not asked to save something they never made. The second, queued call matters just as much after a failure, because the clearing also raises change notices. The exception is rethrown rather than swallowed. That way `OnFileOpen` can catch it and show a prompt with the file's name and `Resources.MessageOpenFailedBody`, and the tests can see it happen. `CreateUserInterfaceFromQuiz` still runs after the dialog, so the editor is rebuilt from the now-empty quiz. I still need to check that the question editor behaves well when it starts from zero items.

The failure test builds the damaged file on purpose. It saves a quiz with one question and one identity, then keeps only the text up to the opening `<` of `Xml.IdentitiesElement`. The quiz part parses, so questions really are added to the live quiz before the read fails. That is the case that used to leak. The test asserts that some exception is thrown, and afterwards that the quiz items and identities are empty, `CurrentFileName` is null and `IsSaved` is true. Because `Save(good)` had set a current file, the null check proves the old name is gone.

I also want the round-trip test to prove that marks survive a reopen. The comment there says marks are worked out again as records are read. The rank-order item gets `Marks = 4`, and its record answers `{ 0, 1 }`. That order is probably the correct one, since the earlier `{ 1, 0 }` would score nothing. After reopening, the test checks the six records' marks in order as 1, null, null, 2, 4, null, and checks that the one player's `Marks` total is 7.

Since this file now uses `Select`, it needs `System.Linq`. The summary of the round-trip test should mention marks. Alongside these tests, `OnFileSave` should pull the editors' last changes into the quiz before writing, as the start of a vote already does. The tests in this file call `Save` directly, so they do not cover that step.